Removing an entry from the search indexes (Redis cache and Elasticsearch) only works by the entity's own SearchIndexId. When an entity is stored under a different key, for example a per-account collection or a derived id, there is no way to delete that entry, so stale documents linger in both stores. Deleting should accept an optional explicit id that is used in place of the entity's own id, falling back to the current behaviour when none is given. Separately, reindexing tax rates for an account should pull only active rates, not every status.

Today the public IndexDeleteAsync extension takes the entity, an optional index name, and two flags for whether to hit Redis and Elasticsearch. It passes the entity and index name down to RedisDeleteAsync, which builds the key as the index name plus "/" plus entity.SearchIndexId, and to ElasticIndexDeleteAsync, which runs a DeleteByQuery with an Ids query on entity.SearchIndexId. The id is therefore always derived from the entity. The index side, IndexItAsync, can clearly write documents under an explicit indexId, so the delete side is lopsided: anything indexed under a custom id cannot be removed.

The fix I want is an optional id that both private helpers receive and use through `id ?? entity.SearchIndexId`. That keeps every existing call's behaviour unchanged when id is null. I considered making callers construct a throwaway entity with the right SearchIndexId, but that is awkward and depends on how SearchIndexId is computed on each type; an explicit parameter mirrors the indexId argument already present on the index path.

Placement of the parameter matters. I am putting id before indexName in IndexDeleteAsync, which is a positional break: any existing caller that passes the index name positionally as the second argument would now silently pass it as the id, and the delete would target the default index with a bogus key. I need to search the project for IndexDeleteAsync calls and convert positional indexName arguments to named ones, or otherwise fix them up. The private helpers take id as a required parameter, but because it is a string placed just before the string index name, an internal call that passes the index name positionally would still compile, with the name taken as the id; the only callers there should be IndexDeleteAsync itself. Note that the Redis path still short-circuits when entity is null, so an explicit id alone doesn't let a null entity through; I'll leave that as is.

The tax rate reindex currently calls GetTaxRatesAsync with just account id and skipCache, which presumably returns rates of any status. Passing status: EntityStatus.Active narrows the reindex to live rates. I should probably check that GetTaxRatesAsync's status filter behaves as expected when combined with skipCache and the zero paging arguments, and whether inactive rates already in the index need their own removal, which is where the new delete-by-id becomes useful.

Tests should pin down that with no id the Redis key and Elasticsearch Ids query both still use SearchIndexId, that with an id both use the supplied value instead, that the indexRedis and indexEs flags still gate each store independently, and that a caller passing indexName by name still reaches the intended index. For tax rates, a test should confirm the reindex requests only active rates.